The reinforce screens look up combine points with REINFORCE_TYPE_ADD, REINFORCE_TYPE_REINFORCE and REINFORCE_TYPE_UPPER. These overlap with the R_CHARACTER_ADDPOINT, R_CHARACTER_NEEDPOINT and R_EQUIPMENT_ADDPOINT entries. Material points, needed points and silver prices should come from one consistent set of reinforce types.

The REINFORCE_TYPE protobuf enum carries two overlapping families. One is the R_* entries, such as R_EQUIPMENT_ADDPOINT at 4. The other is REINFORCE_TYPE_ADD, REINFORCE_TYPE_REINFORCE and REINFORCE_TYPE_UPPER at 6, 7 and 8. The callers use the second family. ReinforceState values materials and the upper-mode price with UPPER, and the base character's total with REINFORCE. EquipmentReinforceState values item materials with ADD. If the combine-point data is keyed by the R_* values, which is probably the case, these lookups hit the wrong rows.

I will drop the three entries outright rather than keep them as aliases. Leaving them invites the same mistake again, and removing them makes every remaining user fail to compile. The mapping is: UPPER becomes R_CHARACTER_ADDPOINT, REINFORCE becomes R_CHARACTER_NEEDPOINT, and ADD becomes R_EQUIPMENT_ADDPOINT. SILVER stays at 9, and 6 to 8 become a gap. The .proto source and any data that still sends 6 to 8 need a look. A test should check that the material points, the required total and the silver costs match the R_*-keyed table.